When a maintenance record is logged with no counter reading, the weapon's last-maintenance counter is filled in with the current total count, but the maintenance record itself stays blank. The record and the weapon then disagree. The record should carry the same counter value the weapon uses, so history and reports stay consistent.

In this branch, the latest maintenance record son is at least as recent as the weapon's son_bakim_tarihi. The code copies its date into k and then sets son_bakim_sayaci. If son["sayac_degeri"] is empty according to Cevir.Bos, it uses toplam, the current accumulated count, instead. That fallback only reaches k, so the stored record keeps an empty counter. Anything that later reads the record's sayac_degeri will see nothing, while the weapon claims a specific value.

The fix is to write toplam back into son["sayac_degeri"] when it is empty, then read k's value from son.Tam. That keeps a single source for the number, rather than computing it twice. I still need to check that son is the same object that gets persisted, and not a copy, or the write-back does nothing. A test should log a maintenance with a blank counter and assert that the saved record and the weapon both hold toplam. A second test should confirm that an explicitly given counter is left unchanged.